Nothing checks, from the player's side in the running host, that buying a booster with diamonds is actually charged by the server. The client could show success while the balance never moves. A test should prove that a purchase made during a level reaches the server and lowers the account's diamonds.

The host tests in this class already start the server, sign up, log in and drive the UI through HostRun with tap, wait and show steps. They check what the screen shows. None of them goes as far as a purchase. I want a new fact that walks the real path. A fresh account logs in, opens the first level from the map, presses Play, taps the Spatula booster, and buys the first slide in UI_BoosterPurchase. Calling the store code directly would not tell me whether the server takes the diamonds, which is the whole point.

The test should pin down two things. The first is the client's success label, "感谢购买！". The second is the server's outgoing message with code 8 carrying {"Diamond":481}. That number is probably a new account's starting diamonds minus the booster's price, so I need to check it against the server's defaults. The connection id varies, so the regex matches it as digits. The server log is probably written from another thread, so I read it under a lock. The waits give the level and popups time to load.